On this deployment, several service methods that the screens call fail with "005 has no data access of this purpose". The cache management screen cannot show last refresh times, cached data or memcached server stats, and cannot refresh a category. Its category list is built from the query-period table rather than from the caches the program keeps. The member helper cannot encrypt a member's pay password for comparison, fetch DCRM point details or points, or tell whether a dealer is a member outlet. These methods need to return real results so those screens work.

Today CacheManageService has a working GetCategory, and it is wrong. It returns the distinct CATEGORY_NAME values of QueryPeriod, which is query-period configuration and has nothing to do with the caches this program holds. GetRefreshRecord, GetCacheData, GetServerStatus and RefreshCategoryData all throw NotSupportedException. In the member helper service, DES_Encrypt, GetWsMemberPointDetail, Get_WS_Point and IsMemberDLR throw the same way. Only GetWaitBillInfo is wired up. Any screen that touches the others fails as soon as it is opened or used.

For the cache side, I want one fixed list of the categories this program actually caches. Each entry pairs a display name with its cache key and a refresh action. For now that means 品牌信息, keyed by CacheTypeHead.BrandInfo: the action removes the key and then reloads it through Brand.GetBrandInfo. It also means 地区信息, keyed by "ProvinceInfo": the action refreshes province, city and community info. GetCategory then builds its table from that list and joins in UPDATE_TIME from the refresh record. A category that has never been refreshed gets DBNull. Driving every method from the same list keeps the category names, the cache lookups and the refresh logic consistent. A table-driven catalogue would be hard to match to real cache keys and loader code.

The refresh times need storage, so I am adding a small data-access class, DCacheRefresh, over T_CYVATRA_REFRESH_CONFIG. Its read returns CATEGORY_NAME and LAST_UPDATED_DATE, aliased as TYPE_NAME and UPDATE_TIME, filtered to IS_ENABLE = '1'. Its write updates LAST_UPDATED_DATE to SYSDATE, and inserts a row when the update touches nothing. The insert does not set IS_ENABLE, so I still need to check whether that column defaults to '1'. If it does not, a newly inserted category would not appear in the read. RefreshCategoryData runs the action and then writes the record. GetCacheData reads the key from CacheClient and, if nothing is cached, runs the refresh action and reads again. GetServerStatus lists the pairs from MemcachedCache.Default.Stats() as NAME and VALUE rows. An unknown category name will surface as a key-not-found error from the dictionary. That seems acceptable, because the names come from GetCategory.

For the member helper, DES_Encrypt uses the framework Secret class with the DcrmDesKey app setting to encrypt dic["PASS"]. The caller then compares the result with DCRM's PAY_PASSWORD. GetWsMemberPointDetail and Get_WS_Point go through DcrmWebService, built from the DcrmWebServiceUrl setting. Get_WS_Point passes the DataTable stored under "获取积分". IsMemberDLR becomes true when QueryCardDegreeInfo returns any rows, meaning the dealer has enabled card levels. I will put the web-service construction in one private helper so the URL setting is read in one place. Both settings must exist in the deployed configuration.

The same batch also fills in MissionService in the notify-manage area. That work uses a new DMission data-access class and lists DLLs from the base directory, so the screens covered by these services all stop throwing together.

The tests should run against the test database. For the cache, a test should refresh 品牌信息 and then find a non-empty UPDATE_TIME for it in GetCategory. It should read the brand data back through GetCacheData and check that GetServerStatus returns rows. That pins down both the update-or-insert path and the join by category name. The mission test should write, list, find the menu for, and delete a task type. The value-list test should cover add-then-rename.